Closing the information window with its close box or the tray item destroys it. The bar maxima that Form1 set on it are lost, and the Form1 menu text can fall out of step. A user close should only hide the window, so reopening it brings back the same window with its maxima intact.

Form2 currently lets a user close go through. The only handling is ONCLOSE on FormClosed, which resets the Form1 menu text so the next click shows the window again. Once the form is disposed, the maxima Form1 gave its bars go with it, and Form1 probably has to create or reconfigure a fresh window. Rather than trying to carry those values across a new instance, I will cancel FormClosing when CloseReason is UserClosing and hide the form instead. Closes for other reasons, such as application shutdown, still proceed.

Since hiding no longer raises FormClosed, the menu text needs a different trigger. I will handle VisibleChanged and set ShowInformationWindowToolStripMenuItem to "Hide information window" or "Show information window" from Me.Visible. That keeps it correct whether the window is hidden by the close box, by the menu, or by Stop. The test should call Info.Close(), check the text reads "Show information window", run a start/stop sequence, and assert Info is still the same Form2 instance.